Log rotation needs hardening and tests. Asking for the archived files of a logger that has never rotated should return an empty list, but today it probably fails because the archive folder does not exist yet. Archive names use second resolution, so two rotations within one second can clash. If the archive folder cannot be created, the current log must be kept, not truncated. Default logging with no configuration available should still work and fall back to trace output. All of these cases should be covered by tests.

In the logging code, the file listing builds a `DirectoryInfo` for the archive folder and calls `GetFileSystemInfos` on it. It never checks whether the folder exists, so before the first rotation that call probably throws. I will return an empty sequence when the folder is missing. The archive timestamp comes from `DateTime.Now.ToString("s")` with colons swapped for dashes, which is second resolution. A small 512-byte log written in a tight loop can rotate more than once per second, so the names can collide. I will switch to an explicit invariant-culture format that includes milliseconds, and update the comment about clearing a leftover temp file.

In the rotation test I first assert that `GetArchivedFiles` is empty on a fresh logger. Then I add a blocked case: a plain file named `BlockedLogArchive` sits where the archive folder should go, so creating that folder fails. After 40 lines, `Blocked.log` must still contain "line 0 of". That pins down that a failed move keeps the log rather than clearing it. The rotation error path itself still needs a look to confirm it behaves this way.

For the fallback I call `Logger.InitializeDefaultLogging` in a fresh AppDomain created from the current setup. This follows the existing updater test and probably keeps the static logger state away from other tests. The test asserts that exactly one logger is registered and that it is a `TraceLogger`. The domain is unloaded in a finally block.